The touch handlers for the back button and the "passed" word carry a lot of casting clutter. A target is cast to CCSprite and then to CCNode. The backButton and passedWord fields are cast to CCSprite just to read Opacity. MainActivity.mActivity is cast to Activity before RunOnUiThread. The same kind of noise shows up in neighbouring files. It makes the handlers harder to read and hides what they actually check. I want the clutter gone with no change in behaviour: same hit-testing, same opacity gating, same ad and navigation flow.

Each touch listener's OnTouchBegan works the same way. It takes touchEvent.CurrentTarget and casts it to CCSprite and then straight to CCNode. It converts the screen location through node.Layer.ScreenToWorldspace and tests BoundingBoxTransformedToWorld. It then gates on an Opacity check, casting commonScene.map.backButton or passedWord to CCSprite first. In the back-button path, the CCCallFunc also casts MainActivity.mActivity to Activity before calling RunOnUiThread to show the ad.

I'm only cutting the conversions that add nothing. Keeping the node as CCSprite still gives me Layer and BoundingBoxTransformedToWorld, because CCSprite derives from CCNode, so the upcast to CCNode is pure noise. The CurrentTarget cast stays because the event's target type needs it. Dropping the casts on backButton and passedWord assumes those fields are already declared as CCSprite (or something else that has Opacity). Dropping the Activity cast assumes mActivity is typed as an Activity subclass. I still need to check both declarations before I trust the compile. The cast would be needed if either field is declared as a base type without Opacity or RunOnUiThread. In the same pass I'm also removing the redundant (byte) literals on Opacity and the Convert.ToSingle around 0.2f in other files, since those are the same kind of noise.

There is no runtime change to test here. A successful build is the main check. A quick manual check should confirm that tapping the back button only works at full opacity and still shows the ad and opens records. It should also confirm that passedWord only advances the stage once the game is finished and the word is fully visible.